On the ad details page, hiding, showing or deleting a listing can crash the app. This happens when the page was opened from the inbox, a conversation or ad browsing and the page it would notify is not listening. The action should finish and the other pages should update only if they are there to hear it. Tapping the host/travel image should open a map popup for the listing. The ad shortcuts area should actually show and hide when asked; today that call does nothing. The image should not respond to taps right after the page is built.

The page tells other pages about changes by raising static events: UserInbox.ChangeVisibility and UserInboxMessage.ChangeVisibility after a hide or unhide, and UserInbox.RemoveDeletedAd and AdBrowsing.RemoveDeletedAd after a delete. Each one is called straight, as ChangeVisibility(this, Settings.UserRequestedAdIDHolder). That only works when some handler is attached. If none is, the delegate is null and the call throws a NullReferenceException. The throw comes before ShowLoading(false) in the hide and unhide branches, and before PopAsync in the delete branch, so the user either sees a crash or is left on a page that keeps loading.

The most likely trigger is the conversation path of the delete flow. It raises AdBrowsing.RemoveDeletedAd even though the user did not arrive from ad browsing, so there may be no AdBrowsing instance subscribed at all. The same risk applies whenever an inbox page has been torn down or has unsubscribed. I could check each flag more carefully, or track whether the target pages exist. But the event owner already has the right answer: if nobody is listening, nobody needs telling. So I will call every one of these through the null-conditional ?.Invoke. It is the usual C# pattern, and it also reads the delegate once, which avoids a race between the null check and the call. The fromInbox, fromConversation and fromAdBrowsing checks stay as they are.

ShowAdShortcuts(bool Show) has an empty body, so its callers have no effect. It should set AdShortcutsLayout.IsVisible to Show. The layout must exist under that name in the page's XAML, which I still need to confirm.

For the map, I will add a tapped handler on HostOrTravelImage. It pushes PopupPages.AdMapPage through Rg.Plugins' PopupNavigation with animation on. It passes Settings.AdSearchLat, Settings.AdSearchLon and Settings.AdSearchTempFirstPic. Two things still need a look: the tap gesture in the XAML must point at HostOrTravelImage_Tapped, and the AdMapPage constructor must accept those three values in that order. The handler is async void, which is normal for an event handler. An exception from PushAsync would be rethrown on the synchronization context and could crash the app, so the popup's constructor should not throw on missing coordinates.

I will set HostOrTravelImage.IsEnabled to false right after InitializeComponent, so a tap during construction cannot open a map before the listing is known. Something has to enable it again once the right coordinates are in place, for example after the details load. I need to check whether that happens. If nothing does, the image will never respond, and I will have to add that step.

For tests, the key thing is that hide, unhide and delete run to completion when no handlers are attached to any of the four events. In each case loading should be dismissed and, for delete from a conversation, the page should pop. With handlers attached, they should still receive this page and the current UserRequestedAdIDHolder. ShowAdShortcuts(true) and ShowAdShortcuts(false) should toggle AdShortcutsLayout.IsVisible. Finally, the image should start disabled, and once it is enabled a tap should push exactly one AdMapPage.